The Java install check is hard to read and easy to misread. The variable that holds the 64-bit registry result is fed from the 32-bit view and vice versa, for both the runtime and the development kit keys. The status variable's naming style differs from the rest of the code, and some enum comparisons are cast to int while others are not. I want the check to read correctly at a glance, so the next person doesn't "fix" a mix-up that isn't there, and the detection result must stay exactly the same.

Right now `ok64` is assigned from `CheckJava(RegistryView.Registry32, ...)` and `ok32` from `Registry64`. The same swap applies to `ok64dev` and `ok32dev` with the "Java Development Kit" key. The names contradict the views passed in their calls, not the comment above them, which says each location is read in both views. The aggregation treats all four results alike. If any one is `JavaStatus.OK`, the result is OK. Otherwise, if any one is `UpdateRequire`, the result is UpdateRequire. Otherwise it is `NotInstalled`. Because every condition ORs all four variables, the swapped names never change the outcome. This is a naming fix, not a behaviour fix.

I could fix it in either of two ways: swap the `RegistryView` arguments, or swap the variable names on the left. Both give the same results. I'll rename the variables so that `ok32` comes from `Registry32` and `ok64` from `Registry64`, and leave the calls alone. That keeps the lookup order as it is, in case `CheckJava` has any side effect that depends on order; that still needs a look.

In the first condition, the `(int)` casts are noise. The `else if` already compares the enum values directly, so I'll drop the casts and both branches will read the same way. I'll also rename `jre_status` to `jreStatus`, along with its uses in the branches and the `switch`. The initial `JavaStatus.OK` assignment is redundant, since every branch assigns a value, but it does no harm and I'll keep it.

Tests should pin down the combination logic, not the names:
- A single OK among outdated or missing results yields OK, whichever of the four slots it is in.
- UpdateRequire with no OK yields UpdateRequire.
- All four NotInstalled yields NotInstalled.
- The switch still routes NotInstalled and UpdateRequire to the same case.